Unpacking a file from the menu always reports "File was unpacked successfully", even when the chosen .pak or .cpak is not a real pak. The user gets false success and possibly a junk folder. The tool should say the file could not be unpacked and leave no folder behind.

Today `UnpackBtn_Click` calls `Archivo.ProcessFile(selectFile, false)` and then shows the success message no matter what happened. `ProcessFile` returns nothing, and `Desempaquetar` creates the target folder straight away, before it reads the entry count from the first four bytes. So a non-pak file gets a folder named after it, written from whatever those bytes hold, and the user is told the unpack worked.

My plan is for `Desempaquetar` to check the bytes first (a pak check such as `EsPak`, which I still need to confirm exists and fits) and return false before it creates any directory. `ProcessFile` then passes that result back for both the .cpak and .pak branches, and the button shows either the success box or an error box saying "The file could not be unpacked".

Returning a bool is better than throwing here. The batch and tool callers that pass `lote` can probably ignore the result, though they still need a look.

A test should hand the menu a 40-byte filler `x.pak`. It should check that the only message is the error text and that the directory still holds just `x.pak`.